Two bugs in LSMessageController. The message-loading callback gets the raw, unsorted and uncapped list instead of the sorted, capped Messages the controller keeps. Fulfilling player item requests removes only one item each, whatever the Quantity asked for. Both should follow the controller's own data.

When loading succeeds, the controller assigns the processed list to Messages, which the comment describes as sorted and capped. It then builds the LoadingResult from the local messages variable, so callers see a different list from the one the controller holds. That causes ordering and count mismatches. The fix is to pass Messages into LoadingResult. Passing the local messageList would probably also work, but Messages is the state everyone reads, so it keeps the two in step. One thing still needs a look: the branch above may leave Messages unchanged in some cases, so I need to confirm that sending Messages is right there.

In the request loop, DecrementItem is called with a fixed 1, so any request with a Quantity above one leaves surplus items in PlayerItems. I'll pass item.Quantity instead. DecrementItem's handling of quantities above the amount held should be checked. Tests should pin down two things: the callback receives the same list as Messages, and a request with quantity three removes three items before the save.